The generated visit letter (.docx) has no visit date. The first page has the patient line, the medication table and the signature, but nothing says when the visit happened. Staff want the date near the top, presented as a "Date:" label paired with the value (for example 2024-03-15). This keeps letters from different visits distinguishable, and the existing medication table and signature should stay as they are.

The letter test reads document.xml, gathers the body paragraphs, and then expects exactly one w:tbl by calling Single(). That table is the medication table: a header row of Medication, RxNorm, Dose and Instructions, one Ibuprofen row, three rows in all. I want the date laid out as a two-cell label/value row so it lines up the same way the medication table does. A plain paragraph would be looser. Because of that, the document will have two tables, and Single() would throw. The generator itself is in other code and still needs this extra table emitted ahead of the medication table.

In the test I collect every table as rows of cell texts, in document order. The first table must be a single row equal to "Date:" and "2024-03-15". The second table gets the unchanged medication assertions. I also assert there are exactly two tables, so no stray extra one can slip in. I index by position on purpose, since it pins the date block above the medications. The paragraph, drawing and picture-size checks stay the same.